Downloading Corax calibration data fails or logs bad values on instruments with an FPGA revision below 5, which use the older EEPROM layout. On that path the day, month and year fields are never filled in. The development log of gain adjust 3 and 5 also loops over the wrong array's length. The older layout should download as cleanly as the newer one, with a clean exit and correct cal arrays.

The else branch that parses the older EEPROM layout fills mEepromSerialNum, mEepromVBLOArray (words 54 onward, 43 of them), mEepromPrelevelArray (words 98 onward, 43 of them) and the rest. It never adds anything to mEepromDay, mEepromMonth or mEepromYear. Any later code that indexes or logs those lists probably finds them empty on this path and fails. I'll fill all three from word 1 of eepromArray in this branch. That is where the date appears to live in this layout, so each list gets that one word, in the same AddRange/GetRange style as the fields around it. Whether the other branch places the date differently still needs a look.

Separately, the development-verbosity loops for "Eeprom Gain Adjust 3=" and "Eeprom Gain Adjust 5=" use mEepromVBLOArray.Count as their bound but index mEepromGain3Array and mEepromGain5Array. Whenever those arrays are shorter than VBLO's 43 words, this throws an out-of-range error. I'll bound each loop by the Count of the array it prints. A test should run CoraxDownloadMeas with IQ20_FPGA_REV set to 4 and assert exit code 0. It should also pin the older-layout mixer bias, prelevel and gain adjust 1–3 cal array lines.